Two concrete classes in the licensing code carry an "I" prefix, which in C# conventionally marks an interface: the loader reached through LicenseHost.ILicenseLoader.GetInstance(), and the private nested IFlagResetter. Neither is an interface. ILicenseLoader is used through a static GetInstance(), and IFlagResetter has a constructor and a static Instance field. The names mislead readers and tooling, and they make it look as if an abstraction exists where it does not. Both types should be named as the ordinary classes they are, with no change in behaviour.

Today the code reaches the loader through LicenseHost.ILicenseLoader.GetInstance() to set the status, read the location and path, and remove the file or assembly. Separately, it declares a private partial class IFlagResetter. That class holds a static Instance, a timer, counters and its own constructor, and its cleanup disposes the timer and sets IFlagResetter.Instance to null. Both are concrete types, so the "I" prefix is simply wrong under the usual naming convention, and anyone searching for an interface contract will be misled. I want to drop the prefix and rename both types to LicenseLoader and FlagResetter. Every reference to each type changes with it, including the constructor and the static Instance accesses.

I considered the other direction the names suggest: extracting real interfaces and keeping the prefixed names for those. But nothing here calls either type through an abstraction. The loader is always used through its own singleton accessor, and the resetter is constructed directly. Adding interfaces would be speculative structure, so a pure rename is the honest fix. It must not alter any logic. The status update, the location checks against LicenseLocation.HDD and LicenseLocation.ExternalAssembly, the AllowRollback branch and the timer handling should all behave exactly as before.

FlagResetter is a partial class, so its other parts, probably in other files, must be renamed in step or the build splits it into two types. The loader type is declared elsewhere under LicenseHost, and its declaration and every other caller across the project need the same update. I should also look for any place that refers to these types by string, such as reflection, serialization or configuration, because a rename would silently break those. A check should show that the project compiles with no remaining references to the old names, and that the existing licensing tests pass unchanged.